The drive project cannot build for non-Windows targets, because the service registration code always references the Cloud Files backend types, which only exist on Windows. Non-Windows builds need to compile, and selecting CloudFiles there should fall through to the existing unsupported-backend handling.

Right now the registration switch unconditionally imports Foundation.S3.Drive.CloudFiles and, in the CloudFiles case, registers S3CloudFilesProvider and S3CloudFilesHost. Those types depend on Windows-only APIs. Other files are probably changing to compile them only under the WINDOWS symbol, so this file has to match. Otherwise the using directive and the case arm break any non-Windows target. I'm wrapping both the using and the whole case arm in #if WINDOWS rather than doing a runtime OperatingSystem check, because a runtime check would still reference types that don't exist at compile time.

With the arm gone, CloudFiles lands in the default branch on non-Windows builds. The existing comment says that branch "cannot normally be reached", which is no longer true there. So I'm adding a note explaining the fallthrough, and the default branch's behaviour and message still need a look to confirm they read sensibly for a valid enum value. Validate probably needs a matching review. Tests should show that a non-Windows build compiles, that Dokan registration is unchanged, and that CloudFiles on non-Windows hits the default path.